The character info popup misbehaves when it is reused or replaced. Changing the owned character index can show details of the previously shown character. When the popup closes early because there is no character or no info, the loading spinner keeps running. A second popup being torn down can fire the close callback and clear the static state of the popup that is actually current. Re-initialising piles up stale crest entries, and crest forms can land in the wrong slot. The popup should always show the right character, leave no spinner behind, and notify only once, for itself.

Setting OwnedIndex stores the new value and calls Init() again, but the cached _CharInfo and _CharInfoArchetype stay in place. So the CharInfo lookup probably returns the old character's data, and that old data feeds both the model and the crest setup. I will null both cached fields in the setter before Init(), so the lookup runs again for the new index. Init() also returns early and destroys the object when OwnedIndex is 0 or CharInfo is null. On those paths nothing ever stops FBLoadingIndicator, so the spinner stays on screen. I will call FBLoadingIndicator.instance.Stop() before each Destroy. Stopping it when it was never started probably does nothing, but that still needs a check.

OnDestroy invokes ClosedCharacterInfoPopupDelegate whenever it is set and always clears the delegate and _instance. If a duplicate or older popup is destroyed while a newer one owns _instance, it calls the newer popup's close handler and wipes the static state. I will guard both the call and the clearing with _instance == this. The HudCtrl cleanup in between stays as it is. I considered guarding the whole method instead, but that would also skip the controller cleanup for this popup, which is wider than the bug.

InitCrest adds to CrestItemInfos but never clears the list, so each re-Init from OwnedIndex stacks more entries. Clearing it at the start of InitCrest fixes that. In the crest coroutine, LoadCrestFormIdx is incremented before the loop that waits for isLoadForm. CrestFormLoadCompleted probably reads that index to place the loaded form, so the async callback sees the next slot's index. I will move the increment to after the wait, so the callback sees the index it was started for. The other slots should follow the same order, and I need to check how CrestFormLoadCompleted and the later slots use the index.

Tests should cover these cases. Changing OwnedIndex shows the new character's info. Destroying on a null-info or zero index stops the spinner. Destroying a non-current popup leaves the current delegate and _instance untouched. Re-Init does not grow the crest list, and each crest form attaches to its own slot.